The confirmation prompts for the toolbox and vulcanization upgrades are swapped in the English texts. Picking a toolbox asks "Do you want to choose this vulcanization?", and picking a vulcanization asks about a toolbox. Each upgrade should show its own prompt so players are not confused.

In LocalizationEnglish, the toolbox entries run up to mText[69]. mText[70] sits at the end of that group, yet it reads "Do you want to choose this vulcanization?". The vulcanization group starts at mText[71] and ends with mText[77], which asks about a toolbox. The two strings were simply put in each other's slots. Because the indices close the groups, I fix the strings rather than have the calling code look up the other index. Other callers or other languages may rely on 70 meaning toolbox and 77 meaning vulcanization.

The Spanish table has the same swap at 70 and 77, so I fix it too. The remaining localizations probably need the same check. A test could assert that mText[70] in each language refers to the toolbox and mText[77] to vulcanization. Then open both selection dialogs to confirm.